Dispense records misbehave in two ways. A Dispense built from a null element has every reference property left null, so a later Validate or Render throws. Parsing also reads the supply quantity with the machine's culture, so on a system that uses a comma as the decimal separator the quantity that Render writes can read back wrongly or fail to parse. Both should work on any machine.

Right now the Dispense constructor calls SetUp only inside the null check, just before Parse. When xDispense is null nothing gets initialised, so supply and the other reference fields stay null and Validate or Render blows up. SetUp should run every time and Parse only when there is an element. A null element then gives an object whose properties all hold their defaults. I still need to check that SetUp has no side effects that would be wrong when it is followed by Parse, but it already ran before Parse in the non-null path, so that order stays as it is.

The quantity comes from float.Parse with no culture argument, which uses the current culture. The XML value is written with a dot, so on a comma-separator culture it probably misreads or throws. Passing CultureInfo.InvariantCulture fixes the parse. The prescription item code has the same pattern for doseQuantity and for its supply quantity, so those calls get the same fix. I should look at Render to confirm it formats quantities invariantly too. A test should run under a comma-decimal culture and check that a fractional quantity round-trips. It should also check that a Dispense built from null validates or renders without a null reference.